The hit-handling component that applies damage to boxes and enemies is hard to read. Its fields and locals have one- or two-letter names such as d, h, ani, rig, gn, a and aa. In TriggerOn, a local long named d hides the Deathmark field d, so the code has to write this.d to reach the field. The second damage method in the class already uses readable names, so the two paths look different even though they do the same work. I want descriptive names throughout the class with no change in gameplay, so the damage logic can be read and maintained safely.

Today the class caches its components in Awake under terse names. These are d for the Deathmark child, h for HealthComponent, ani for Animator, rig for Rigidbody2D and gn for the GenNumber child. TriggerOn takes a Collider2D called a and reads its Attack into aa. It then declares a local long d for the damage amount, which shadows the Deathmark field. Inside the deathmark branch the code mixes bare d, meaning the number, with this.d, meaning the component. A one-letter name that means two things within three lines is easy to misread and easy to break. A later edit that drops the this. qualifier would not compile, because the local d is a long and has no gameObject.

The second method further down already names its locals damage, attack and marked, but it still reaches into d, h, ani, rig and gn. I want both code paths to read alike. The field names become deathmark, health, animator, body and numberGen. The collider parameter becomes other, which is the usual Unity name for OnTriggerEnter2D. In TriggerOn the locals become attack, damage and marked, the same as the second method. Once the number is called damage and the component is called deathmark, nothing shadows anything, and this.d simply becomes deathmark.

I considered also merging the two near-identical bodies into one helper. They share the deathmark multiplier, the Mask.UsedIndex == 13 potency check, the "block" animation, the knockback branches and the sound selection. That is a real cleanup, but it changes structure, and I want this pass to be a pure rename that is easy to review. Making the names match first also makes the duplication obvious and makes a later merge mechanical.

I need to check a few things. The fields are private and have no serialization attribute, so Unity probably holds no serialized data under the old names, and renaming them should not lose any prefab or scene wiring. Still, I should confirm that nothing assigns them in the inspector. Because they are private, other classes cannot reference them. Callers use only TriggerOn, CreateDeathMark and the second public method, and none of those change signature. The rename of TriggerOn's parameter does not affect callers either. I should make sure the second method has no local already named deathmark, health, animator, body or numberGen that would now clash. I also need to rewrite every this.d and bare d to the right new name, because the two meanings must not be swapped.

Behaviour must stay exactly the same. Damage is multiplied by the deathmark skill rate when the mark is active, and by mask potency when mask index 13 is in use. The mark is then cleared and marked is set, which picks sounds[2]. Otherwise sounds[1] plays on a crit and sounds[0] plays on a normal hit. The number popup still gets the damage, the crit flag and whether Hp has dropped to zero or below. Knockback keeps its three cases: a random upward force when the velocity is zero, the raw velocity times 100 when isForce is set, and otherwise x mirrored by the character's localScale.x.

A test should cover an active deathmark and confirm that the damage reaching HealthComponent.OnDamaged is the multiplied value. It should also confirm that the Deathmark object is deactivated afterward and that sounds[2] plays. This is the path most exposed to a field-versus-local mix-up. A second case with no mark should check that damage passes through unchanged and that the crit flag chooses between sounds[1] and sounds[0].